The test environment starts the stub server from a path that is built inline and never exposed. A new server-link test needs to locate the stub's bundled settings.ini beside the executable, so it can toggle compressed data transfer. Tests should have one shared way to reach the stub server executable's location.

Right now the test environment builds the path to DrateVexServer.exe under Built("stubs/Server") directly inside the ProcessStartInfo arguments when it launches the server under mono. Nothing else can get at that path. The new ServerLinkTests test for zipped and raw answers has to read the settings.ini that sits next to the executable. It rewrites CompressDataTransfer in that text and writes the result into ServerData. For that it needs the executable's directory.

I'll add an internal static ServerExe property next to ServerUrl and ServerData, computed from the same Path.Combine, and have the launch code use it. That way the launch and the test share one definition, and I avoid a second copy of the stub path in the test that could drift. An expression-bodied property works here because Built() is probably pure path resolution. I should confirm it has no side effects that would matter if it runs more than once. The quoting of the argument string stays as it is.